Sound effects across the UI and mini-games are triggered through several different helpers. In the breakout ball these are the block-hit bling, the paddle click and the ball-lost fail sound. Menu sounds should all go through the single menu sound entry point, so the breakout game is consistent with buttons, switches and the guide. That way one place decides which clip each sound uses.

In BreakOutBall, three collision and out-of-screen paths call PlayMenuSounds.Play with PlayMenuSounds.ID values. A block hit plays OK_BLING at 0.8, a paddle hit plays BUTTON_CLICK at 1, and losing the ball plays BUTTON_CLICK_NOT_AVAILABLE at 1, all non-looping. Other classes are being moved onto MenuSounds.Play with MenuSounds.Sound in the same sweep: YUIAbstractButton, Switch and GuideMenuPage. MenuSounds already maps those three sounds to clip ids, so I point the ball at MenuSounds.Play with the same enum names, volumes and loop flag. The calls change and the behaviour should not. The name checks against objectNames and the OnBlockHit and OnBallOutOfScreen events stay as they are.

MenuSounds throws KeyNotFoundException for any Sound missing from its clipIds table. I confirm that OK_BLING, BUTTON_CLICK and BUTTON_CLICK_NOT_AVAILABLE are all listed, and they are. Other callers of PlayMenuSounds probably still need a look. A play-mode check should hit a block, bounce off the paddle and drop the ball, and confirm each plays the expected clip without throwing.